The database service code has misspelled, misleading local names ("dbPaht", "isExit", a vague "flag"), plus a stray semicolon after an if block. This makes the logic harder to read. Clean these up for readability without changing any behaviour.

IsDbExist combines _userCfg.DatabasePath and DatabaseName into a path. If no file exists there, it calls NewDbFile and returns that result. Otherwise it returns true. The locals are named dbPaht and isExit, which read as typos and, in the second case, as "exit". There is also an empty statement after the if block's closing brace. CreateRecordDb returns early if IsDbExist fails. It then stores ctx.CreateTable() in a variable called flag, runs _dataInitializer.DataInitialize(), and returns the stored value. Nothing is wrong functionally; the names just hide intent.

I rename the locals to dbPath, isExist and isCreated and drop the stray semicolon. I keep everything else as it is: the early return, the using block, the order of CreateTable and DataInitialize, and the return values. These names are all local, so no callers need updating. The configuration class has a similarly odd local, moth, for a PropertyInfo, and I rename it to property at the same time. No new test is needed. The existing tests of database creation should pass unchanged.